The SQL Server data classes, such as the one for the d_Message table, are tied to abstract base classes through `override`. Any other data layer chosen through the WebDAL setting therefore has to inherit from those bases. We want each table's data access contract to be a plain contract that any layer WebDAL selects can implement. The D_Message implementation should keep its current Insert, Update, UpdateState, State, Del and list operations and behave as it does now. The paged list must also resolve its pagination type clearly, so it builds against the pagination namespace.

Right now the D_Message SQL Server class marks Insert, Update, UpdateState, State and both Del overloads as `override`. That means it derives from an abstract base that declares them. The paged GetD_MessageList takes a bare `Pagination`. In the Methods project I am defining one interface per table (MD_Message, MD_Ads, MD_News, MD_Admin and so on) as the data access contract that the layer named by WebDAL implements. Those contracts write the paging argument as `Pagination.Pagination`, next to `Pagination.Condition`, so `Pagination` is treated as a namespace that holds both types. In this file a bare `Pagination` is probably ambiguous, or it resolves to the namespace, and it needs the same qualification.

Once the contract is an interface, `override` is wrong: there is no virtual member to override, and the compiler rejects it. So each of these methods becomes a plain public method. That is enough for implicit interface implementation, because the signatures already match MD_Message exactly, including the `int` and `string` Del overloads. I prefer implicit public methods to explicit interface implementation. Existing callers that hold the concrete type can keep calling them directly. I am also not keeping an abstract class beside the interface, because it would only duplicate the same members.

The class declaration, and whatever it currently inherits, probably has to switch to implementing MD_Message. RecordCount, PageCount, GetD_MessageEntity and the Condition-based list overload need checking too, since they must match the interface signatures. The other table classes need the same treatment, and so does the factory that instantiates types from WebDAL, which should cast to the interfaces. The SQL and parameters stay as they are. A test should load the SQL Server layer through the WebDAL factory as MD_Message and call both Del overloads and both GetD_MessageList overloads. That confirms overload resolution between Condition and Pagination.Pagination is unambiguous.